When a player leaves the game scene for the Lobby while the winning spots are still pulsing after a round result, an exception is logged. Leaving mid-animation should be silent, because a stray exception in the console looks like a crash and hides real errors.

After a result arrives with a ball such as 4,1,1 and an empty winBet, the winning-spot highlight keeps pulsing on a per-frame loop. If the scene unloads during that loop, the animation probably keeps touching spot objects that were destroyed with the game scene, and an exception ends up in the console. The cause most likely sits in the pulse routine, or in whatever starts it, not stopping when its owner goes away. Stopping the pulse when the view is torn down, or checking that the targets are still alive before each step, is the fix. Wrapping the routine in a try/catch would only hide the error. Other timed effects on the same view probably need the same check.

The test should reproduce the real sequence: receive the result, run about 30 frames so the pulse is under way, load "Lobby", then run 5 more frames. Debug.Quiet is normally on, so I turn it off and capture Console output, restoring both in a finally block. The test then asserts that the log contains no "Exception".